The lobby's start-game check hard-codes the team-duel seat count of 6 and the free-for-all floor of 3. The game engine and the bots rely on the same numbers, so the copies can drift apart. I want one shared definition that every check uses, with no change in behaviour.

In the networked start check, the minimum player count for free-for-all is Math.Min(config.MinPlayers, 3). A team duel is rejected unless totalPlayers is exactly 6, and that 6 appears both in the comparison and in the localized failure message. The engine's game setup repeats the same 3 and 6, and SmartBot's Standoff also counts down from 6 seats. If one copy changes, the lobby could accept a table that the engine then refuses with an ArgumentException. The fix is to give these rules names on GameConfig, as FreeForAllMinPlayers and TeamDuelPlayers, and read them from every caller.

I'm making them static constants rather than per-instance config fields. They are fixed rules, not options a host can set, and the bot's Standoff already reads them without an instance. The message argument has to use the same constant so the text always matches the check. The lobby and the engine should still agree on edge cases. A free-for-all with MinPlayers 4 should start with three players, and a team duel should start only with exactly six. A test should cover both on each side.